The bearing-resistance calculation for the head plate bolts casts values to double that are already floating-point, for example in the alpha_b1 factors built from E1, P1 and u0. The same formula in the P2 == 0 branch already leaves E1 uncast, so the code is inconsistent and looks as if integer division were a risk when it is not. Please tidy this up so the formulas read cleanly and the calculated FbRd values stay exactly the same.

Each alpha_b1 expression divides VProofValues.E1, VProofValues.P1 or u0 by 3 * ds0, and every numerator except E1 in the P2 == 0 branch carries a (double) cast. In the P2 == 0 branch, E1 is divided without a cast while P1 still has one. That suggests E1 is already a double, since it is assigned from Math.Min(y0, u0). The casts on P1 and u0 look just as redundant. The denominator 3 * ds0 is probably floating-point, so the division would be floating-point even for an integer numerator. I still need to confirm the declared types of ds0, P1 and u0 before dropping the casts. If ds0 turns out to be an int and a numerator is also an int, removing the cast would switch to integer division and quietly change alpha_b. That is the one case to rule out.

I am removing the casts rather than adding matching ones everywhere. Adding casts would spread the false suggestion that these operands are integers. Related cleanup elsewhere drops (int) casts on AnzahlSchraubenZug and on the diameter comparison, so this is the same kind of change. A test should pin alpha_b and FbRd for a geometry with fractional E1 and P1, and one for the u0 branch, and both results should be identical before and after. It should also include a case where P1 / (3 * ds0) - 0.25 is the smaller term, so any change in the division would show up.